The reader code builds up a lot of pointless temporaries. An order object gets a second local name that points to the same object, and some values are held in a local for one line before being assigned. A reader can mistake these for copies or for meaningful intermediate state, which makes the download callbacks and the bookmark id handling harder to follow. The goal is to tidy these spots so each object is touched through one name and each value goes straight to where it belongs, with behaviour left exactly as it is.

In the chapter-download path, an OrderMultiChapterFinished is built as `order`, then assigned to `bo`. SpecEnded and ChapterEXDownloaded are set through `bo`, while Priority and the ThreadPoolUtils.AddToCommon call go through `order`. The same pattern appears with `multiorderFinished` and `orderMulCompleted`. These are reference aliases, not copies, so they do nothing except make the reader wonder whether two different objects are involved. In the bookmark code, DBService.AddBookmark returns an id into a local `id`, which is copied onto `bk.Id` on the next line. That local adds nothing either.

The fix is to drop each alias and each one-use local and assign directly. I will keep the order of statements as it is. The handlers are still attached before the item is queued, so the lambda bodies and the `+=` subscription do not change. For the bookmark, the id still lands on `bk.Id` before `SaveTheme` reassigns `bk`. That order matters, and the existing comment about delete removing the same row still holds. I am not going to merge `=` and `+=` or otherwise restructure the handlers. That would be a behaviour question, not cleanup.

Other parts of the project get the same treatment: the local-bookmark id, ReadPosition, ReadPercent and IsBookHave. The casts in the progress formula also go. Those casts need a look to confirm that `percent`, `pro` or `tot` are already double. If they are ints, removing the casts turns the division into integer arithmetic and changes the result. No new tests are needed, but any existing check of the progress percentage and of deleting a bookmark right after adding it should still pass.